Two scenario-command tests in this test class each build the same fixture by hand. Each creates a specified valve, opens the simulation, creates a scenario, sets up the scenario command monitor the way the scenario editor does, adds a command and waits for it. Each also edits the command's fields by a bounded wait for the server's answer. One test has that edit as a local helper, the other inlines it. The duplication makes the tests harder to read and easy to let drift apart. The setup and the edit should be shared, so both tests exercise the editor path identically.

Today the first scenario test calls SpecifiedValve with 600, 10, 50, finds the open sim by name in ServerFactory.ClientDataModel.OpenSims, and calls CreateScenario. It then polls with Until for the first scenario, registers the scenario command monitor through IMonitoringService, asserts that CreateScenarioCommand(-1) succeeds, and polls for the first command. It defines a local Edit function that runs SetEntityData on a background task. It asserts that this task finishes before a one-minute delay, failing with the field name plus " was not taken". The second test, the parser-error one, repeats every setup step verbatim and inlines the same Task.Run/WhenAny check inside its loop. The only difference is that it discards the variables.

The need is purely structural. The two copies describe one thing: a solved valve with a scenario and one command, created the way the manager's Add and the editor's Add make them. If the editor's sequence changes, for example the monitor setup, both copies have to be kept in step by hand. The inlined edit in the second test already differs in shape from the first test's local function.

I'll pull the setup into a private static async helper on the test class, ScenarioWithCommand(ISimCentral). It returns a named tuple of sim, valve, variables, scenario and command, so each test can deconstruct and discard what it doesn't use. The first test uses all five. The second needs only valve, scenario and command. I'll turn the local Edit into a private static method that takes the command explicitly, since it can no longer close over a local. Both loops and the later "Arg3" to "70" re-edit in the first test then call Edit(command, name, value). A shared base-class fixture or a constructor-level setup would be heavier and would need the server context that only exists inside WithServer. A helper that takes sc fits the existing pattern, where SpecifiedValve is already such a helper.

I need to keep the behaviour the same. The helper must still register the monitor before creating the command, because the command only appears in ScenarioCommands through that monitor. The CreateScenarioCommand assertion stays inside the helper, so a failure still fails the calling test. The one-minute bound and the failure message text stay unchanged. SpecifiedValve, Until and ServiceProvider are used statically here, so a static helper should compile. I should confirm that SpecifiedValve is static and that IVariableManager, IScenario and IScenarioCommand are the right interface names for the tuple element types. The variables object is used with GetVariableValue, and the scenario and command expose RunState, IsParserError and Argument3.

I'm dropping the "as the scenario editor" comment in the first test. It moves into the helper's summary, while the parser-error test keeps its own comment about the editor's row. Nothing outside this file changes.

No new test is needed. The existing two tests are the check: they should still reach Argument3 == "80". The first should still see 520.0, and then 530.0 after the re-edit and the client-access run. The second should still flag IsParserError on both the command and the scenario. If either now fails at the "was not taken" assertion or while waiting for the command, that points to the helper having altered the ordering.